The Adjust peaks dialog refuses to work on a freshly imported document whose recording is finished: I cannot add peaks by hand on an Edited voltage document, and a General one cannot be released. It should accept any document whose recording is over.

Today the guard that enables the Adjust page requires a strip-chart document with ProcessingStatus.None whose Status is not DocumentStatus.Edited. Its comment says the document must have passed the Edited state. The check is inverted from what the workflow needs. Edited is the state where picking peaks by hand makes sense. Meanwhile an Incomplete document, whose recording is still running, gets through. I am replacing the excluded status with DocumentStatus.Incomplete and rewriting the comment to match. I am not adding a list of allowed statuses, because "recording over" is exactly "not Incomplete". The existing isGeneral branch probably already handles release, which still needs a look.

The test imports a VoltageGen export and opens the dialog. It checks that btnAddMax is enabled and btnRelease is disabled. It then imports a General export, clicks btnRelease and expects the status to become Processed.